When the custom row and cell styles for a function (funId) are loaded, anything that already holds the row-style or cell-style dataset does not see them. The loaded style rows should end up in those same dataset instances so existing consumers pick them up and styling shows on the grid.

Right now the loader assigns RowStyleDs and CellStyleDs to the fresh DataSet objects returned by DaoService.GetDBDataSet for EMCustomStyleForGridRow and EMCustomStyleForGridCell, filtered by Gnid=@funId. Anything that took a reference to the earlier instances probably keeps working against stale, empty sets. That could be a binding, an event subscription or an editor. Any schema or setup done on the original objects is also lost. Merging the query results into the existing instances keeps identity intact. It avoids hunting down every holder to re-point it, or raising a "datasets replaced" notification.

With Merge, both fields must already be non-null before this runs, so I still need to check where they are created. Merge also appends rather than replaces. If this load can run more than once, or for a different funId, rows may pile up unless primary keys are defined or the sets are cleared first, and that needs a look. A test should load styles, then confirm a reference captured beforehand now holds the rows. It should also confirm that a second load does not duplicate them.